The GUI no longer builds against the updated SodaCoreWrapper. The wrapper's enum members for join relation types (and for column usage and data-processing policy) now have new names. The view models need to refer to the current names so the app compiles again. The labels shown to users must stay the same.

In this view model there is a switch on relationType. It maps SodaCoreWrapper.JoinRelationTypeIDs values to display strings: ManyToMany becomes "N-M", ManyToOne becomes "N-1", OneToMany becomes "1-N", OneToOne becomes "1-1". The wrapper now exposes these values as N_M, N_One, One_N and One_One, so the old case labels no longer resolve. I only rename the case labels. The "N-M", "N-1", "1-N" and "1-1" strings stay as they are, so the displayed text does not change. Any value not matched by a case still falls through to string.Empty, as it does now.

The same rename reaches other files. ColumnUsage.Prediction becomes TargetColumn. The DataProcPolicyIDs members become UseCustomEvalData, RangePickingEvalData and AutoPickingEvalData. Every reference has to be updated together. I should still check that each new enum member keeps the meaning of the old one, so no mapping ends up swapped. A test should confirm that each relation type still gives its expected label.